The client refers to some settings by names this enum lacks: AllianceHelpPointsMaxLoyalty, AllianceHelpPointsMaxValor, FBReward, FacebookConnectReward, FacebookLoginKarmaAward, Instant_Speedup_Limit, MarchSpeedSupport and MaxPlayersCountInAlliance. It cannot resolve them. Each should resolve to the existing setting it means, and every current value must stay unchanged.

The enum lists game settings with explicit numbers up to WonderDailyValorBonus = 30, each with a Russian description. The client uses its own names for some of these settings. Every one of those names means a setting that already exists. So I make each one an alias set equal to the existing member (MaxLoyaltyPoints, MaxValorPoints, FbConnectMoney, FreeSpeedupSeconds, SupportMarchSpeed, MaxMarchesInAssault) and add no new numbers. I add them after the last member so no existing value shifts. I use the same comment wording as the sibling enums getting the same treatment. Renaming the existing members is not an option, because it would break server code that uses the current names.

Duplicate values have a cost. Parsing a name finds either name, but ToString or Enum.GetName on a shared value may return the alias instead of the original name. Any string-based serialization of this enum still needs a look. Tests should check that each alias equals its target and that it parses from its string. They should also check that 0 through 30 keep their names when formatted.